The market purchase screen no longer builds against the current user `Execute` helper. Its price calculation and purchase initiation calls still pass the run-mode flag by its old argument name. Both calls need to compile again and behave as before, still passing `false` for that flag.

Right now the view model calls `_user.Execute<TalvoTorWebModelsMarketCalculatePriceResult, IMarketApi>` for the price calculation and `_user.Execute<TalvoTorWebModelsMarketInitiateResult, IMarketApi>` for the purchase start. Each call passes `false` as the named argument `runAsync:`. A named argument binds only if the parameter has exactly that name. So if the flag's parameter in `Execute` was renamed, which is probably what happened alongside the other model and view model updates, both calls fail to compile. I could switch to whatever the new name is. But passing `false` by position makes these call sites independent of the parameter's name, and the value stays the same.

Positional binding is only correct if the second parameter of the `Execute` overload these calls resolve to is still that bool flag. I still need to check this, including any other overloads, so the `false` cannot land on a different parameter. A test should pin down that both the price calculation and `InitPurchaseRequest` still go through `Execute` with the flag set to `false`.